The order panel exposes its drug-group list under the name DrugBindingSource, which misleads readers into thinking it holds drugs. The name should say drug groups, consistent with PharmGroupBindingSource. Tests and the presenter that touch it should keep working and keep the same assertions.

The view interface declares DrugBindingSource, and OrderPanel backs it with a field already called _drugGroupBindingSource. The presenter fills it with the List<DrugGroup> from the first slot of the async result, and the test casts its contents to DrugGroup. So the property name is the only thing out of line with what it holds. I am renaming it to DrugGroupBindingSource in the interface, the panel, the presenter and this test, rather than adding an alias. A second name would leave two ways to reach the same source.

This is a pure rename, so behaviour should stay the same. The test still checks that the created order's group id appears in the bound list and that the position price comes out as 12.5m. I still need to search for any other callers, or designer bindings that use the old name as a string, because the compiler won't catch string references.